Decoding some ASN.1 files fails or produces wrong columns. An INTEGER outside the Int32 range throws instead of being read. ENUMERATED values are not read as their raw numbers. Files with nested SEQUENCE or SET OF groups also go wrong. Repeated field names in a parent group get the wrong numeric suffixes once a child group has been read. Structure recording can also stop too early when the first column's name repeats inside a single record. Every valid file should decode with correct values and correct column names, both in this reader and in the parallel reader elsewhere.

Today the Integer branch casts the result of `reader.ReadInteger(tag)` to `int`, and its own comment says that cast throws when the value does not fit Int32. The Enumerated branch calls `reader.ReadEnumeratedValue(typeof(object), tag)`. Its comment says the goal is the raw value, but `object` is not an enum type, so that call probably fails rather than returning a number. I want integers to stay `int` when they fit, since that is what callers see today. Otherwise they should become `long`, and only then `BigInteger`. `TryReadInt32` followed by `TryReadInt64` gives that order without reading the value twice, and `ReadInteger` remains the last fallback. For ENUMERATED, `ReadEnumeratedBytes` returns the big-endian two's-complement contents. The `BigInteger` byte constructor expects little-endian, so the bytes must be reversed first. After that I narrow to `int` when the value is within `int.MinValue` to `int.MaxValue`, so negative and very large enumerations both decode.

The naming bug comes from `localNameCounters.Clear()` at the start of every group. That was meant to restart suffixes per group, but the parent's counts are never restored after `ReadNodes` returns from the child. A parent that repeats a name after a nested group therefore restarts at the unsuffixed name and collides with its own earlier column. Clearing in a different place would not fix this. I will save the parent dictionary, give the child a fresh one, and restore the parent once the child returns, so each group keeps its own counts.

The record-boundary check currently stops structure recording whenever `name == state.firstColumnName`. It should only trigger when that name is met as the first of its name in the current group, which I express as the counters not yet holding it. A repeat of the first column's name further inside the same group should not end recording.

The other reader, using `primitiveOccurenceByPrimitiveName`, `isStructureBeingRecorded` and `firstColumnName`, has the same four problems and needs the same treatment. Downstream code that maps values to output columns or to BSON may have assumed `int`, so how it handles `long` and `BigInteger` still needs a look. Tests should cover integers at both Int32 bounds and one past each, values past the Int64 bounds, negative and multi-byte enumerations, a parent group whose name repeats after a nested group, and a record that repeats its first column name internally.